The date/time replace cell operation has two bugs. When matching on a full DateTime, the exact-versus-date-only compare follows the Action's include-time setting instead of the Match's, so matches come out wrong whenever the two settings differ. Source formats that use 24-hour "H"/"HH" tokens are also not recognised when building the parse pattern, so such values fail to match. Both should behave correctly.

In the ReplaceMatch.DateTime branch, the code decides between an exact comparison (dtMatch == _dtMatchDateTime) and a calendar-date-only comparison by checking _bActionIncludeTime. The comment even says this is intended. But whether the time part matters for matching belongs to the Match settings. The Action flag probably governs what gets written, not what gets compared. So I switch the condition to _bMatchIncludeTime and rewrite the comment to match. Tests should cover the mixed cases: Match includes time while Action does not, and the reverse. Same date with a different time should match only when the Match excludes the time.

MakeFormatRegex tokenises the format with a regex that lists lowercase h but not uppercase H. A "HH" token is therefore never captured as an hour part. I add ([H]+) to the alternation and let 'H' fall through to the 'h' case. It then gets the same "hr" group and length rules: min length 1 for a single letter and 0 otherwise, max length of at least 2. Reusing the 'h' handling is enough, because the regex only extracts the digits and does not check the 0–23 range. Whatever parses the captured hour later still needs a look to confirm it accepts values above 12 without an AM/PM token. A test should run formats such as "yyyy-MM-dd HH:mm" against an afternoon time.